Several methods in this file carry a no-inlining attribute, including a static constructor where it has no purpose. Nothing depends on it, and it clutters the code and implies a requirement that isn't there. Remove it so the code reads as plain code with unchanged behaviour.

Three members carry MethodImpl(MethodImplOptions.NoInlining): SetStatusMessage, the override of Run<T>, and the static constructor of VetContentReport. On a static constructor the attribute does nothing useful, because the runtime calls it itself and never inlines it. On SetStatusMessage the real concern is which thread touches the strip's controls, as its comment says, and inlining has no bearing on that. The only plausible reason to keep it is Run<T>, which calls MethodBase.GetCurrentMethod() to read the declaring type's namespace. Inlining could in principle change which frame that call sees. For an override, though, the method is normally reached through a virtual call. I'd still check the call sites for that.

With all three attributes gone, System.Runtime.CompilerServices has no remaining use here, so its using directive goes too. Nothing else in the file should change. The status strip still gets its four texts, and the shared VetContentReportContent list is still initialised once per process. A test should confirm that Run<T> still resolves the MT_Normalizer namespace, and that the strip still updates correctly when called from a worker thread.